Opening the character info production dialog in its Revise/soul-release mode without a soul release (the parameter defaults to null) throws a null reference exception and breaks the dialog. The dialog should still set up correctly in that case, just without the reinforcement parameters.

In SetupRevise the soulRelease argument defaults to null, yet the setup always calls SetReviseParam(soulRelease). That method immediately reads soulRelease.soul_type to look up the chara_soul_mast entry and switches on its type, so any caller that omits the argument crashes partway through setup. The existing comment on SetReviseParam already admits the mismatch. The lightest fix is to guard the call site: only call SetReviseParam when soulRelease is non-null, and let the rest of the setup (hiding rank-up icons, hiding m_TrustLvObject, clearing messages) run as before.

I could instead add a null check inside SetReviseParam, but that would hide the contract. Keeping the method's precondition explicit and rewording its comment so it says SetupRevise only calls it with a non-null value documents the intent better. A test should open Revise setup with no soulRelease and confirm there is no exception, that the rest of the setup still runs, and that the revise parameters stay unset.